When one inventory item is already selected and I pick a different one, the selection changes to the new item but the cursor keeps showing the first item's texture. Picking another item should switch the cursor to that item's own cursor texture, so the player can see what they are holding.

Picking an item sets Service.SelectedItemId and puts up the cursor texture from that item's catalog entry. When an item is already held, picking a second slot probably takes a separate path that only swaps the selected id, or the cursor refresh is skipped because something is already held. The result is a stale Host.CursorTexture. The exact branch in the pick handling still needs a look. I'd rather route the swap through the same code a first pick uses than patch the cursor separately in the held-item branch, so that both paths cannot drift apart again.

The test should open the inventory with "cassette" and "pick", give only "pick" a cursor texture, and pick slot 0 and then slot 1. It then checks that the selected id is "pick" and that the cursor texture name is "pick_cursor". An edge case to keep in mind is a new item with no cursor texture, where the cursor should probably reset and not keep the old one.